The mesh generator, along with a few neighbouring utilities, is cluttered with noise: single-use temporaries such as a start point built only to be passed on the next line, and explicit float casts where the arithmetic is already float or converts implicitly. This makes the contour walking, UV mapping and corner-rounding code harder to read and review. I want these spots tidied so they read plainly, with no change to the generated meshes, UVs, corner arcs or any other output.

In the contour loop, a Vect2 is built into start2 and used only in the following walkContour call, so the variable adds nothing. In the UV mapping, the numerator already contains vert.x or vert.y, which are floats, so dividing by w or h happens in float without the casts. For corner rounding, Mathf.Atan2 takes floats, and the dirs components convert to float implicitly wherever they are passed. Negating before or after the conversion gives the same value, so dropping the casts leaves startAngle and endAngle unchanged. I keep this strictly to simplifying expressions and do not touch the visited-node condition, the padding and half-pixel offsets, or the delta normalisation.

The same kind of cleanup applies elsewhere. The bounds factory has redundant copies of startPoint and a loop variable with an unclear name. The pathfinding distances table builds a throwaway local just to call movementDistance on the zero vector, and the path builder stores its result in a local only to wrap and return it. All of these should behave the same afterwards. A test should pin down that the glow mesh's vertices and UVs, the rounded-corner output, the computed bounds and the pathfinding step costs are unchanged for a fixed input. The most likely slip is a cast that actually mattered, such as an integer division, so I want to check that each numerator really is float.